Adding a group through the SQL admin layer has no integration test that checks the group afterwards. We need coverage that a group created with a repository share appears exactly once when the repository's groups are listed. It should also confirm that adding a second group under the same name in different case is rejected with the procedure's error code.

The test class already opens a real connection, creates a repository with AddRepository, and checks that procedure error returns reach the caller. None of that covers group creation. VaultAdminSQL.AddGroup takes a connection, the repository ID, a flag, a name, a description, users and shares. GetGroupsWithAssignmentsForRep lists the groups with their assignments. I want one test that goes through both. A join over share assignments could repeat a group row, so asserting Assert.Single on the name matters more than just finding the name.

For the share I use ShareID set to the new repository, ShareType 'R' and User permission, with an empty user array. Then I call AddGroup again with the name upper-cased and null shares, and expect 2200, the procedure's trigger error for a taken name. This probably depends on the database collation being case-insensitive, so that needs a check. NewName keeps names unique between runs. The connection is closed in a finally block, following the existing tests. No production code changes.